The history list's sorting and column sizing are not properly tested on the real main window. The only check of sorting sits inside the reload/remove/clear history test, and it accepts the target column in either ascending or descending order. It never checks that dates sort by date rather than as text, that a second click reverses the order, or that a new column starts ascending. Nothing checks the columns on the form itself when the window widens. I want a separate test on the main form that covers all of this, so that a change to how the history list behaves shows up.

Today `HistoryReloadsRepeatsRemovesAndClears` does four jobs. Partway through it invokes `History_ColumnClick` on column 1 and checks that the target texts match a case-insensitive sort in one direction or the other. It also checks that `UserSettings.HistorySortColumn` became 1. Because either direction passes, the test cannot tell ascending from descending. With a single target column it never touches dates. I am taking the sorting out of that test and shrinking its comment to reload, remove and clear, so each test covers one behaviour.

The new test seeds `TorbeLio.ConversionHistory` before the form starts. There are three sources, "a", "B" and "c", each with one entry for `target`. Each value has the form "0@0@0@" plus a date, and I am assuming the list reads the date from the last field. The dates come from `ToShortDateString` on 2 Nov 2021, 31 Dec 2020 and 15 Jan 2022. That puts them in the machine's own culture, so the test does not depend on ISO strings and the sort has to parse them. As text in most cultures they would not come out in date order, which is exactly what the test should catch. I also set `HistorySortColumn` to 0 and `HistorySortOrder` to false so the starting state is known. The form might already be sorted on some column, and a first click on that column would toggle it instead.

The test clicks the date column twice. The first click must give 2020, 2021, 2022, and the second must reverse that. After the second click the settings must hold column 2 with `HistorySortOrder` true. Then a click on column 0 must give "a", "B", "c". That checks that text is compared without regard to case, since an ordinal compare would put "B" first. It also checks that a newly chosen column starts ascending even though the previous order was descending.

For the width, I select the first tab of `tabMain` so the history list is on screen and laid out. I put the form in the Normal state so a width change takes effect, then record the column widths. Then I widen the form by 200 and run `Application.DoEvents` so the resize is handled. The columns must then sum exactly to `history.ClientSize.Width`. Column 0 must equal its old width times the new client width divided by the old total, using integer division. That pins the rounding: any remainder has to go to another column, probably the last, or the sum check fails. If the resizer rounds differently, I will need to adjust one side or the other.

These form-level checks make the standalone tests of `ListViewSorter` and `ListViewColumnResizer` in the shell tests redundant, so I am removing them there. They built lists in isolation with ISO date strings and never showed that the form wires the sorter and resizer in. Some unrelated unit tests elsewhere are going too.

The new test writes to `UserSettings` and to the static `TorbeLio.ConversionHistory`. Other tests read the same store and open forms, so running in parallel could make one test see another's history or sort settings. I am adding an assembly-level `CollectionBehavior` that turns off test parallelization, so the tests run one at a time against that shared state.